The tests and screenshot scenes seed progress by calling Progress.Instance.ReportCompletion with a scattered set of RunMode values: Regular, Keypad, Standard, Single, Real, Normal, Grand, Casual, Mystery, Classic, AllServerDaily and Daily. These names do not reflect one agreed mode for an ordinary level clear. The seeding should report every clear through the same real run mode, so the fixtures build cleanly. They should also unlock the same state the game would, such as the shop after level 9 and the avatar frame at level 50. Otherwise the frame and shop checks test something other than normal play.

In the avatar-frame tests I clear level 49 and then 50 with ReportCompletion(…, 3, RunMode.Regular). I check that 49 is one short of Arrow Orbit, that 50 unlocks and equips it, and that clearing 50 again brings it back with no new SetFrame call. The reset test also clears 50 first so Arrow Orbit can be equipped after the settings reset. The mode argument plays no part in what these checks are about. It still has to be one the game treats as a normal, progress-counting clear. The many invented mode names across the fixtures suggest nobody settled that, and some of those names probably no longer match RunMode's members at all. That still needs a look at the enum.

I am switching every seeding call to RunMode.Softcore and not keeping per-fixture variety. One mode that plainly means "a regular clear" makes the fixtures uniform. It also avoids any fixture quietly picking a mode that might skip unlock bookkeeping. The edge case I care about is that Softcore clears do count toward thresholds like level 50 for frames and level 9 for shop_unlocked. If they did not, the 49/50 boundary check and the re-unlock check would fail, which is exactly what should catch it.

The same swap applies to every other fixture: the shop, music, ticket and invite shots and the AutoFlowTest partials. In the same pass, two AutoFlowTest helpers are being renamed, to CheckLookDrawerShopPill and CheckFrameOnLeagueAndHome, so their call sites need updating too. The tests here should keep pinning that 49 stays locked, that 50 unlocks and equips Arrow Orbit, and that a stale saved frame is worn again once it is re-unlocked.